Zero-crossing snap points are lost for most audio: a crossing is kept only if it falls exactly on a stride-multiple sample, so signals whose crossings never land there get almost none. On long files, the capped list also probably covers only the start. Snap points should span the whole file.

Right now a crossing is stored only when gSample % strideSamples == 0. That gating needs a sign change at exactly the stride sample, so most real crossings are dropped and the result depends on phase, not on the audio. I also suspect that with maxCrossings the list fills early on a long file and leaves the rest without snap points. I will instead keep the first crossing in each window of samples, tracked with lastWindow. The window is strideSamples, widened to the ceiling of total mono samples over maxCrossings. That estimate is reader.Length / 4 / ch, which assumes 4-byte samples.

The waveform builder has the same stride gating and needs the same rule, so both agree. Tests should pin a period whose crossings mostly miss stride multiples, expecting the first crossing per 64-sample window from both builders. Tests should also cover a cap smaller than the clip's crossings, where the window widens and the kept crossings still reach the end.